Pressing Stop while a script is playing sometimes leaves the player sitting on a later frame instead of frame 0. A playback tick that is already running can advance the position after Stop has rewound it. Stop should always end at the start, so the next play begins from frame 0.

Stop flags any in-flight play for cancellation, clears IsPlaying and rewinds Index to the first frame. The playback tick runs on another thread. It reads PositionSource and then advances Index, either to the frame the external source points at or to the next 10 ms frame. Nothing orders these two against each other. A tick that has already passed its IsPlaying check can write Index after Stop has reset it, and the rewind is lost.

I'll add one private Lock and take it with EnterScope in Stop and around the advancing part of the tick. Inside the lock the tick rechecks IsPlaying, so a tick that waited on Stop sees the player stopped and returns without moving. A plain IsPlaying check without the lock wouldn't close the window between the check and the write. A test should run Stop while ticks are running and assert that Index is 0 afterwards. I still need to check that nothing called under the lock calls back into Stop or blocks on the UI thread.